The sale screen (NuevaVenta) does not build. Its partial class is spread over several files, and this file still carries an older copy of the page state and event handlers that other parts already declare, plus `using` directives the page no longer needs. The page should compile with one definition of each member. Its hand-written render tree should keep working exactly as it does now, so sales can be entered again.

This file holds two things. One is a long block of fields and handlers for the selected customer, the form values and related logic. The other is the hand-written `BuildRenderTree`. The state and handler block repeats members that NuevaVenta.razor.cs and the ".2" part also declare. In a partial class, members with the same name clash, so the compiler rejects the type. Only `BuildRenderTree` here is live code. Several `using` lines and the `VentaPagoInlineState` alias belong only to that older block. They are probably stale now, and some may point at namespaces that no longer resolve.

I could delete the old block outright. Instead I'll put it under `#if false` so it stays readable for comparison without being compiled, and mark it with a comment naming the files it repeats. `BuildRenderTree` stays fully untouched. Its sequence numbers are fixed literals that the diff uses to match frames, so moving or renumbering anything there would break rendering. I'll remove the imports and the alias that only the disabled block needed. I still need to check that every member and type `BuildRenderTree` uses still resolves from the other partials. If the alias was reaching the render tree, it has to come from somewhere else.

Other parts change with this. Another partial's `RenderDatosVenta` split is also unused, because the `BuildRenderTree` in NuevaVenta.4 is the one in use, so it gets the same treatment. The row templates live in their own file, and a ticket-request call uses `width` instead of `paperWidth`. To verify, I'd confirm the project builds, the page opens, and the cart rows render. I'd also check that changing a line's quantity still goes through `OnCantidadCarritoChanged`.